Two runtime bugs need fixing, with tests that pin them down. Replacing a block on the stage leaves the old block's object behind in the scene. Playing a sound effect on the same frame its audio component is added fails, because the audio source is still unset. Both hit real gameplay, such as the neon edge lighting and the Ready/Go sounds, so a regression test should cover each one.

`CStage.ChangeInstance` calls Destroy on `m_blocks[y, x]`. That removes only the CBaseBlock component, so the old GameObject stays in the cell next to the new one. I'll destroy its `gameObject` instead. The neon test in ScriptTests is a good place to exercise this for real. I'll swap row 1, column 5 to an ActiveWall, which sits beside row 0, and row 0 stays open. Then I wait one frame so Destroy has taken effect before reading NeonYoko and NeonTate. This way the test checks edge lighting against a cell that became active through `ChangeInstance`, using the `active` helper that maps row j to `17 - j`. A separate game-scene test can check that the wall row ends up with one child per cell.

`AudioCorutine.PlayAudio` uses `source`, but `source` is only assigned in Start. When a caller adds the component and calls PlayAudio on the same frame, Start has not run yet and `source` is null. The simplest fix is to fetch the AudioSource inside PlayAudio too, rather than make every caller wait a frame. The test adds an AudioSource and the component, then plays SE_READY at once. It expects `play.Sounds` to hold exactly that name on that same frame. After one second it expects the object to be gone, which probably relies on AutoStop destroying it after the clip's length. I'm also dropping the hard-coded `m_fadeEndTime` of 10 from the scene setup so Ready follows the fade.